This file no longer builds: it compares against enum members that the shared enums no longer provide (the remote app mode and the department-sum setting for calculating persons to order by). The same mismatch breaks other files in the solution. The code should compile against the current names and behave exactly as before: the same last-fill check in online mode and the same per-department quantity logic.

Today the fill routine reads dtLastReplLocalTime from the database when _Token.eAppMode equals AppMode.eRemote, and otherwise uses _dtLastFill. In two places in the quantity calculation, it takes the largest per-department total when eAttrBoard_CalcPersonsToOrderBy equals eDeptsSum. For example, "2;3~5;4" gives 4. Elsewhere it takes the largest single line quantity. The enums these names come from have probably been reduced to one vocabulary. The app mode is now OnLine where other files used TouchScreen, Web, Cloud or OCEAN, and the setting's member is now Dept. So these references no longer resolve. I only want to change which member each comparison names, not any logic.

I could instead put the old names back into the enums as aliases. I am not doing that, because several old app-mode names would then collapse onto one value and the confusion would stay. I am pointing each call site at the current member instead: eRemote becomes OnLine and eDeptsSum becomes Dept. I still need to check that OnLine really means the old remote mode, and that Dept is the per-department-sum option rather than some other grouping. If I get either wrong, the code still compiles but silently takes the other branch. The comment above the quantity code still says "eDeptsSum mode", so it may be worth rewording. A test should check two things. In online mode the fill must still read the replication timestamp. In Dept mode, "2;3~5;4" must still yield 4, while the other mode must still yield the largest single line quantity.